The export logic tests change global application settings: DATEV consultant and client numbers, account number length, fiscal-year start, the receivables and revenue accounts, and the company's country, VAT ID and tax number. They never put them back. The data layer saves settings on its own, so a test run leaves the developer's stored configuration altered and can affect later tests. After each test, the settings should be exactly as they were before it. Separately, the fiscal-year test should check the fiscal-year start that actually appears in a written DATEV EXTF file, not only the result of a helper calculation.

Today the export logic test class has no teardown. Individual tests assign values to AppSettings properties such as DatevBerater, DatevMandant, DatevSachkontennummernlänge, DatevWjBeginn, KontenplanOffeneForderung, KontenplanErtragskonto, MandantLand, MandantUid and MandantSteuernummer, then just return. Because the data layer persists settings by itself, those values probably end up in the saved configuration, not only in memory. That is a real side effect on whoever runs the suite. It also makes results depend on test order.

xunit builds a fresh instance of the test class for every test and disposes it afterwards. So I can make the class IDisposable, take a snapshot of each of these settings in field initializers, and in Dispose write them all back and call AppSettings.Save. The snapshot is taken before the test body runs. Saving explicitly matters: if I only reassign the properties, the value last written to disk might still be the test's value. I could put try/finally blocks inside each test instead, but that repeats the same restore code in every test, and a new test can easily forget it. A single Dispose covers every test in the class. DatevWjBeginn is a nullable DateTime, so the snapshot has to keep null as null and not turn it into a default date. Other test classes that touch the same settings, and whether they can run in parallel with this one, still need a look.

The fiscal-year test currently calls DatevExtfFile.GetWjBeginn directly, with a start of 1 July 2019 and a date of 15 March 2024, and expects 1 July 2023. That checks the arithmetic but not whether the exporter reads DatevWjBeginn from settings and writes the result into the header. I want the test to go through the real path instead. It should build one expense booking dated 15 March 2024 and set AppSettings.DatevWjBeginn to 1 July 2019. Then it should generate the file with DatevExtfMapper.MakeFile and write it to a temp path. Finally it should read the first line in code page 1252 and assert that the thirteenth semicolon field (index 12) is "20230701".

This test now changes a setting itself, so it depends on the new restore in Dispose. I am renaming it so it says the fiscal year starts after the bookings' month, which matches what is now being exported.